In the per-player death-tracking loop, the local that holds whether a player is alive this frame is called `now`. Beside `Time.time` and comments about "now", it reads like a timestamp. The name should say what it holds, with no change in behaviour.

The loop walks every player slot and calls `Alive(player)` once, storing the result in `now`. A death is recorded only when `_alive[i]` was true, the fresh value is false, the player is non-null and `isPlayerDead` is set. The loop then writes the value back into `_alive[i]` and, if it is true, bumps `alive` and sets `lone`. The trouble is only the name. The same block stamps `At = Time.time` and has a comment about cruisers "where they are now", so `now` invites a reader to take it for a time.

I'll rename it to `aliveNow`, which pairs with `_alive[i]` as the previous frame's state. Renaming the `_alive` field would reach further than needed. All three uses must change together, because a missed one would fail to build rather than misbehave. Nothing else in the logic moves. A check should confirm that a death is still recorded only on the alive-to-dead transition with `isPlayerDead`, and that `alive` and `lone` come out as before.